When a rate rule has an installment range with a single value, such as 12 to 12, asking for the minimum possible installment count with exactly 12 does not give 12. A value below the range does. An exact match should count as well, because 12 installments are valid for that range.

In this loop, when a range has Inicial equal to Final, valorTmp is set to Inicial only if pQtdParcela is strictly below it. The comment says an exact hit is covered by a later branch, since pQtdParcela then falls inside the range. The expected result for an exact hit is 12, though, so that claim probably does not hold. The later branch may sit behind the single-value check, or it may be skipped for these ranges. I still need to check that. The smallest fix is to widen the comparison to less-than-or-equal, so the single-value branch handles its own exact hit without depending on other code. I also need to rewrite the comment so it no longer claims the exact hit comes from elsewhere.

I will confirm that the later branch does not now also fire for the same range and produce a conflicting value. A test with one 12–12 range should pin three cases through RetornarQtdMinimaParcelaPossivel. With 12 the result is 12, with 6 it is 12, and with 13, which is above the range, it is -1.